The `click` command in the scripted test driver calls any public MenuManager method by name, even when no button for it is on screen. So scripts can "press" hidden buttons, and the Quit button cannot be clicked at all. A click should only work on a button that is showing, and every real button should be clickable.

Right now `click` finds a public, declared, instance method on MenuManager by reflection using the first name. It parses an optional second word as the set id for Sub1 and invokes the method on `scene.menuManager`. That ties clicking to the methods and not to the buttons. A method can run while its menu is off, so a script that clicks Resume from the main menu proves nothing about what a player can reach. The Quit button's click list turns the quit menu on, and no MenuManager method does that, so it can't be reached by reflection at all.

Instead I'll look the whole joined name up in the scene's new table of buttons. Each entry pairs the button's GameObject with the action it triggers. "Sub1 2" keys directly, so the int parsing and the `setID` variable go away. If the name is missing, it returns "unknown button". If `activeInHierarchy` is false, it returns "button not showing". The Scene side has to build the table for every button, including the Quit lambda. Tests should check three things: a hidden button is refused, Quit opens the quit menu, and a Sub1 index outside the range is rejected.